The loop that builds grid columns from the requested fields uses a misspelled loop variable, requestedFielName. Rename it to the correct spelling so the column-building code is easier to read and search. This is one of several small naming cleanups and should not change behaviour.

Right now the loop walks doband.Fields and names each entry requestedFielName. It passes that value to ResolveFieldNameDeep, adds the column or reuses an existing one, sets ReadOnly, and stores the value in the column's Tag. The comment there says reading and saving values go by the Tag, not the column key, so this variable matters. The misspelling makes it easy to miss when searching for "requestedFieldName" and looks like a typo to anyone reading it. The same cleanup is renaming terse or misleading locals elsewhere, so this fits with that.

This is a local loop variable, so renaming it touches only its declaration and its two uses inside the loop body. The values stored in the Tag and passed to the resolver stay the same, so nothing outside the loop needs to change. A test would be one that already checks that columns end up with the requested field path in their Tag. It should pass unchanged, and the build should compile cleanly.